Every reader of the XML config has to cast the result of `XMLDataHelper.Parse` to `int` or `string` by hand, even though the default value passed in already says what type is expected. The casts clutter every loader. A type mismatch only shows up as a cast failure at load time, not when building. Parse should hand back a value of the same type as its default, so loaders can assign it directly, with no change to parsing or defaults.

Right now `Parse(node, name, default)` comes back untyped, which is probably `object`, judging by the casts. So every loader wraps it: `(int)` for IDs, counts, days and time limits, and `(string)` for names, icons and contents. In this reward row that covers Id, Month, Day, ItemID, ItemNum, ItemType, TimeLimit and Sign. The same pattern repeats across the league, nationality, gem, notice, UI string and hero loaders. An unboxing cast like `(int)` on an object fails at runtime if the helper ever returns a different boxed type, so the type safety is only nominal. I'd rather make `Parse` generic and infer the result type from the default argument. Separate `ParseInt`/`ParseString` helpers would also work, but they duplicate logic and would force renaming every call site. With inference, the callers keep the exact same call and only drop the cast.

The helper itself still needs a look to make sure conversion for each type keeps its current behaviour for both missing and present attributes. After that, every caller across the project has to lose its cast, including the ones not in this file. Some spots need care: `OpenState = 1 == Parse(..., 1)` should still compare ints, and `ItemType = (PropClassType)value` keeps its enum cast from the int. Defaults must stay as they are, including 1 for most fields here and 0 for TimeLimit. Tests should check that a missing attribute yields the typed default, that present int and string attributes parse correctly, and that an empty-string default comes back as `string.Empty`.